The generated serializer does not compile. Calls such as reading a `PlayerLevelStateDto` list element with a bare `null` target are ambiguous, because `ClientGeneratedProtoSerializer` has many `Read` overloads. The serializer needs to build so that these nested messages and lists deserialize correctly again.

When the levels field is read, each element is read with `Read(null, reader)` inside a `StartSubItem`/`EndSubItem` pair and then added to `Levels`. `ClientGeneratedProtoSerializer` is a partial class with many static `Read` overloads, one for each message type. A bare `null` converts to every one of those first parameters, so the compiler cannot pick an overload. Assigning the result to a `PlayerLevelStateDto` variable does not help, because C# does not use the return type to choose an overload.

My fix is to cast the null to `PlayerLevelStateDto`. That picks the overload directly and keeps the current behaviour: each element starts as a fresh object instead of merging into an existing one. Renaming the overloads would be a much wider change. The same ambiguity probably appears wherever a bare null is passed, such as the `AccountResponse` and `IdentityResponse` list reads. Named `obj:` arguments may also not match the parameter name `value`, so those calls need a look too. A round-trip test should pin this down: a message with several levels should come back with the same count and order.